The printed-PDFs helper keeps its own recursive walk for finding buttons in the printer dialog. The job host has a general walk over all descendant controls. The two should be merged into one shared walk so that the dialog-clicking code and other callers stop repeating the same logic.

Right now ClickOK in PrintedPdfs calls a private AllButtons. That function takes a control's direct Button children and concatenates the recursive results for every child, so it collects buttons at any depth. FormJobHost has a public AllControls that walks the whole tree and yields every descendant control. These are two recursive walks doing nearly the same job. I'd like one general walk to live with the dialog helpers, and I want buttons found by filtering its output. I'm moving AllControls into PrintedPdfs as a public function with a short summary, and dropping it from FormJobHost. ClickOK then becomes AllControls(dialog).OfType(Of Button).First(...).

The order of the search changes slightly. The old walk listed a level's buttons before going into its children. The new walk is depth-first, yielding each control and then its descendants. If a dialog had more than one button with the text "OK", First could now pick a different one. That probably doesn't matter for the printer dialog, but it's worth noting.

Any other callers of AllControls that called it through FormJobHost by name still need a look. An unqualified call may still resolve, since both are modules, but that needs checking.

A test should build a form with an "OK" button nested inside a panel and check that ClickOK fires its Click event. It should also check that AllControls returns nested controls along with their parents.